The server API wrapper has small bits of noise in how it builds request parameters. Some integers are wrapped in needless parentheses before conversion to strings, and `gameID` is already a string yet gets a redundant `ToString()` call. This makes the calls harder to read. It should be tidied without changing which parameters are sent to the server.

In `_getGameHistoriesData`, the `limit` and `skip` integers are written as `(limit).ToString()` and `(skip).ToString()`. The parentheses around a plain identifier do nothing. In `_waitForAnotherPlayer`, `gameID` is declared as `string`, so `gameID.ToString()` returns the same value. Both are leftovers that make a reader stop and wonder whether a cast or conversion is happening. I want to drop the parentheses and the redundant call while keeping the parameter arrays identical: same keys, same order, same values passed to `api_call`. This fits a wider readability pass in the project that removes other redundant constructs, such as an explicit `new Action<UserProfile>(...)` wrapper and temporary variables that are returned right away.

There is one difference to watch. On a null string, calling `ToString()` would throw, while passing `gameID` directly forwards null. That seems harmless, and `api_call`'s handling of null values probably deserves a look anyway. A useful test would assert that both methods build exactly the same key/value string arrays as before for sample inputs.